The castle code looks up its animation clip names and log messages through a shared string table. Both the table and its lookup method have short names that say nothing about what they do, such as `MEC.bab.ojv(43299)`. Anyone reading the castle intro, the skip-intro handling or the spawner's error reporting cannot tell what is being fetched. I want the table and its lookup renamed to something that says what they are, with every caller updated. Behaviour and the numeric ids must stay exactly the same.

Today every place that needs a castle animation name calls `MEC.bab.ojv` with a numeric id. In the castle controller, id 43299 is used in several places. It sets the time and speed of the intro animation state, plays it, reads its length and fetches its clip. Id 41795 is the clip queued with `CrossFadeQueued` after the intro and is slowed down in the later coroutine. The same lookup feeds the castle spawner's name parsing and error messages and the swap component's error. The method just returns `strings[id]` from a static dictionary in the MEC namespace. The behaviour is fine. The problem is readability: neither `bab` nor `ojv` tells a reader this is a string table keyed by id.

I am giving the class and the method descriptive names and keeping the dictionary, the ids and the return path untouched. The code suggests a few alternatives. I could replace each call with the string it returns. That would scatter the same names across files and drop the single place where they are defined, and the ids are already used consistently across several callers. I could also keep the old names as thin forwarders next to new ones. That leaves two spellings for the same lookup and invites new code to use the unclear one. A straight rename keeps one entry point with a name that reads well at each call site.

Because only names change, the edge cases are the existing ones. A missing id still throws from the dictionary indexer, exactly as before. The null checks on `castleAnimator` in the controller, the `Mathf.Clamp` bound on the remaining skip time, and the early returns in the spawner are not touched. The intro timing is also unchanged: the same clip length drives `InvokeAsCoroutine(OnDoneWithIntro, ...)`, and the skip path divides the remaining time by `skipSpeed`. I need to make sure every id at each call site is carried over exactly. Swapping 43299 and 41795 by mistake would play the wrong clip with no compile error.

The old class name goes away, so every caller in the project has to move over together, or the build breaks. That covers the castle controller, the spawner and the swap component. Other files probably call the lookup as well and still need a look. The table's comment describes what it is and can stay. The dictionary entries themselves are left alone.

A test should show that the renamed lookup returns, for each id the castle code uses, the same string the old lookup returned. It should also show that an unknown id still throws. At the behaviour level, a test should check that the intro still starts paused at time zero, plays at speed 1 when started, and queues the follow-up clip. Skipping should still raise the speed and end the intro at the clamped time. The spawner should still log when the parent name cannot be parsed into a player id. A clean build across the project confirms no caller was missed.